Typing `quit` right after something that saves, such as a purchase, can close the game before the save is written. The next start then shows the old balance. Saves are encrypted off the main thread and written later, so `quit` should wait for pending saves to land.

The command set also misses a few gestures:
- `click` on an object whose collider is off still fires, though a player's touch could not.
- `key` cannot press a combination like `a+b`.
- There is no timed press (`hold x y seconds`).
- `swipe` cannot be given a length.
- `slide` cannot reach the OnGUI sliders in the online tools' configuration screen.

Today `quit` calls Application.Quit straight away and the scripts get OnApplicationQuit. Saving goes through ThreadedDataHandler. As I understand it, the game hands the encryption to thread-pool workers, those hand the result back to a save queue, and the queue is written on later frames. Quitting in the same frame as a purchase therefore drops the save. A test should buy the magnet, step until CurrencyManager.CurrentAmount reads 12500, quit, restart, and find 12500 on the main menu.

I cannot hook the encryption workers without touching game code, and stepping a fixed number of frames is guesswork. So before quitting I do two things. First, I wait in real time, at most 500 sleeps of 10 ms, while more pool threads are busy than a baseline. Second, I step frames, at most 100, while the save queue is not empty and no quit has been requested. The queue property, SaveQueue, is non-public and static, so I read it by reflection as an ICollection and treat null as empty. EngineHost.QuitRequested probably needs checking to confirm it means what I expect.

The baseline matters because a test runner keeps its own pool threads busy. I record BusyWorkers when Program.Start runs. Before each command I lower the baseline to the smallest count seen so far, so the game's own leftover workers never raise it. BusyWorkers is max threads minus available threads. The 5 s cap keeps a stuck worker from hanging the quit.

`click` calls UICamera.Notify on any active object, even one that NGUI's raycast would never hit. I now refuse a click when the object has no collider or its collider is disabled, and print why. That lets the leaderboard test click SendMailButton and assert that no "subject Leaderboard" mail is logged, instead of inspecting the collider itself.

The other commands change as follows:
- `key` splits on '+' and presses each key in turn. An unknown name still throws from Enum.Parse, as before.
- `tap` and `hold` share one path. An optional third number is the hold time, which is passed to EngineHost.Tap; that method needs a second parameter. The engine then runs for that time, so a plain tap runs for zero.
- `swipe` takes an optional share of the screen, applied to the width for left and right and to the height for up and down. Without it, the swipe stays a third of the smaller side. The start and end points are written as half of size minus and plus delta, which is the same centre-based swipe as before.

`slide` used FindActive on the name and needed a UISlider on that object. I now look the NGUI slider up by name among active UISlider objects. Failing that, if the text before the last space is a drawn OnGUI label in EngineHost.GuiTexts, I call EngineHost.SetGuiSlider with a value in that slider's own range; that method has to exist in EngineHost. Names may contain spaces, so I split at the last space. With no space at all, the name becomes empty, nothing matches, and "No slider" is printed. The online-tools test should set Speed to 20 and find `<Speed>20</Speed>` in SpeedSettings.xml, not merely that the file exists.